The Norm enum values for the two standards have opaque names, EN_410_1 and par26302_2, which say little about which standard each one means. The norm should go by clear names, EN410 and GOST, everywhere, including the CurrentIso doc comment, so that callers and tests read naturally.

Today the CurrentIso handling sets cons.Norm to Norm.EN_410_1 when currentIso is 1, after reading the standard reference values. When it is 2 it sets Norm.par26302_2, after reading the GOST reference values through ReadAllReferenceValuesFromDatabaseGOST. The doc comment on CurrentIso names the same two members. The values work, but the names don't match how the rest of the code talks about these standards. The GOST reader is already called GOST, and the calculation class appears to be called EN410_GOST. So I am renaming the enum members to EN410 and GOST rather than adding aliases, which would leave two names for one value.

This controller needs only the two assignments and the comment updated. Behaviour stays the same: any value other than 1 or 2 still loads no new references and leaves the norm at its default. The enum definition and every other place that uses the old names probably need updating too, so a project-wide search is required. A test should build Constraints with Norm.EN410 and check that a single-pane light transmission comes out as the expected weighted mean.